The roadside emission calculation in the SS view picks up traffic volumes from other zones. SS_TRAFFIC_LINK holds traffic per link for each mobile inventory zone, and the same link can appear under several zones. Today the "before" PM10 figure, and the other figures built from the same traffic data, sum every zone's traffic on the project's links. Adding traffic for an unrelated zone on a shared link therefore changes a project's results. A project's calculation should only use traffic that belongs to its own zone, so results stay stable and correct.

The SS view builds several queries against ss_traffic_link. One pulls link_id, emi_type, sigungu_cd, traffic, speed and related columns. The others use SELECT * and join on link_id. Each one filters only by `link_id in ({links})`. The table also carries INVENTORY_MOBILE_CD, so rows that other zones recorded on the same link get joined in and added to the project's traffic. This inflates emissions whenever links are shared between zones.

The fix is to restrict each of these subqueries to the current zone by adding `INVENTORY_MOBILE_CD = ZONE_CD`, passed through EscapeSql. I want the filter inside the subqueries so the join and aggregation only ever see this zone's rows. Filtering after the join would also work, but it would need care with the LEFT JOIN: the zone condition has to stay in the right-hand subquery, or rows would drop out. There are four places that read ss_traffic_link this way, and all of them need the same condition. Otherwise the before, after and origin figures would disagree with each other. I should also check that ZONE_CD is set whenever these queries run. If it is empty, the project would now get no traffic rather than everyone's traffic.

For the test, the fixture seeds traffic under zone '60000' on TL01 to TL03. It should first clear any leftover '60099' rows, because the test itself inserts one and REPLACE would not remove it between runs. After the normal calculation, I insert a large-volume row for zone '60099' on TL01, with a different sigungu_cd. Then I click btn_calculate again and assert that lbl_before_pm10 is exactly unchanged. The btn_origin check that follows should still show an increase.